The guide's field suggestions for gathering, mining and treasure boxes still ask for field objects by type names that no longer match the field object types the map actually spawns: herbs, ore stones and boxes. As a result, the guide's offer and action checks do not line up with the rest of the field code. The guide should again find the right kind of object for each tool: a herb for the hoe, a stone for the pickax and a box for the box key. That way players are offered the right hint and walked to the right object.

In GuideData, three guide entries first check that the player holds the matching tool: "hoe", "pickax" or "box_key". They then ask RandomTile.ms_Instance.GetNearestGatherObject for an object of a given FieldObjectTypes value. The offer check limits the search to GuideData.PickObjMaxDis. The DoAction side searches with float.MaxValue and then calls MoveToTouch on the object it finds. Both sides pass FieldObjectTypes.GATHER, MINING and TREASURE.

The field code now names these types Herb, Stone and Box, with None as the empty value. RandomTile spawns "Plant", "Ore" and "Treasurebox_01" under those names and maps them to "hoe", "pickax" and "box_key". DungeonScene picks its shortage messages from the same three names. The guide's GATHER, MINING and TREASURE no longer fit that vocabulary, so the guide either fails to build against the enum or asks for types that nothing spawns. The fix is to make the guide speak the same names. Going by the tool each entry already checks, gather maps to Herb, mining to Stone and treasure to Box. That matches RandomTile's own tool mapping, so the tool check and the object type agree.

I am not adding aliases to the enum, matching on the type strings, or casting raw ints. Extra enum members would keep two spellings for one thing and let the mismatch creep back. The parse in RandomTile goes through ParseEnum on the type string, so the member names carry meaning and should stay single. Using the exact members RandomTile and DungeonScene use keeps every consumer in step.

The offer and action sides must use the same type for each entry. The comment relies on this: because DoAction searches at any distance, it always finds the same or a nearer object than the one that made the offer true. If one side changed and the other did not, the guide could offer a hint and then find nothing, or walk to the wrong object. I therefore change all six calls together. DungeonDataPreLoading also has a TreasureBoss type that loads the same treasure tile as Box. The guide's treasure entry will only look for Box. Whether boss treasure should count for the key hint still needs a look, but I am not changing that behaviour here. Other files that still use the old member names probably need the same rename, and I should search the project for GATHER, MINING, TREASURE and the older HERB, ORE, BOX, CHEST spellings.

A test should place, say, only a Stone object within 20 units and give the player a pickax but no hoe or key. It should then check three things: the mining entry is offered, the gather and treasure entries are not, and DoAction moves toward that stone. Swapping which object exists should move the offer to the matching entry. With the tool count at zero, the entry should return false even when an object is nearby.